Today a level can hold only one working shooter enemy. The test scene builds the shooter inline, so there is no way to add another one. Even if a second shooter were added, it would turn to face the player based on the first shooter's position, because every shooter looks up the object named "Shooter". Each shooter should face the player based on its own position, and tests and level setup should be able to place extra shooters by name and position.

Right now the scene setup builds a single shooter inline. It creates a body named "Shooter" at x 20, adds ShooterEnemy, an Animator and a SpriteRenderer, and sets spawnPoint. It also makes one "Death" bullet and gives it to both the shooter and the red skull as their fire field. ShooterEnemy's Start sets enemy with GameObject.Find("Shooter"). A comment there already admits that with several shooters, all of them compare against that one object. So a second shooter would turn toward the player relative to the wrong position.

The fix in ShooterEnemy is to use its own gameObject instead of a lookup by name. Matching on name prefixes or searching for the nearest shooter would just be a weaker version of that. On the setup side, I'm moving the inline construction into a public static Shooter(name, x) that returns the GameObject. Tests can then spawn "Shooter (1)" at 30 next to the scene's shooter. Each call creates its own Bullet("Death") rather than sharing one captured instance, so the skull now gets its own Bullet("Death") too. I should check that Bullet and the Shots("Death") helper still count correctly when there are several bullet templates with the same name. The existing assertion expects exactly two shots.

For the test, after the existing checks, I'll create a second shooter at 30 and put the hero at 28, to the left of it. The first shooter is at 20, so the hero is on its right. The old code would have turned the second shooter using the first one's position. After one Run, the test should assert that the second shooter's localRotation equals Right.